The method that returns a ToneOperatorParameters hands back a wrapper that does not hold the parameters it just read. The native object it allocates is never freed. Callers need an object carrying the actual tone operator values, and disposing it should release its native memory.

Right now the method allocates 136 bytes, constructs a native ZcGiToneOperatorParameters in it (deleting the memory if construction throws), and passes it to Module1.orm along with the unmanaged object. It then wraps whatever orm returns, squeezed through an (int) cast, in a wrapper with autoDelete false. So the caller gets a wrapper around orm's return value rather than around the object that was filled in, and nothing ever owns the allocated parameters, so they leak. The int cast would also cut a 64-bit pointer short.

I'll call orm only for its effect of filling parameters. Then I'll wrap the parameters pointer itself through a void* IntPtr, with autoDelete true, so the managed wrapper owns the native object and frees it. Wrapping orm's result with ownership would be wrong, since what orm returns is unclear. A test should check that the returned values match those set on the source object, and that disposing the wrapper releases the native object.